Two enemy-field bugs need fixing. A saved enemy's position comes back wrong, or fails to load, when the device locale uses a comma as the decimal separator. The final guaranteed slots of an enemy wave also pick enemies at or below the rarity assurance instead of at or above it. Both matter because players lose field state and the wave loses its promised rarer enemies.

The vector parser in TypeUtility splits "(x, y, z)" on commas and calls float.Parse with no culture. Under a locale like de-DE, "1.5" either parses wrong or throws, so LoadEnemy cannot restore the saved position. I want to pass InvariantCulture explicitly rather than change the writer. The saved text already has a fixed form, and parsing it in the invariant culture keeps the comma split working. The test in Job05EnemyFieldTests should set CurrentCulture to de-DE around LoadEnemy, restore it in a finally block, and then check the enemy lands within 0.1 of its saved position.

In EnemyManager, the boost slots filter on rarity <= boostEnemyRarityAndOverAssurance. The constant's name and intent say "and over", so the comparison must be >=, with the comment changed to match. The test's assertion on the last enemy's metadata should flip to rarity >= 2 with GrilType 1. While in that file, I'm also making PREFAB_DIR a plain forward-slash path. Resources.Load expects "/", and Path.Combine would put backslashes in the path on some platforms.